When a cmdlet pipeline's output finishes, the instance reader can record an empty "no object" placeholder as if it were a real result, which yields a bogus extra instance. Only real output objects should be collected as instances, so callers see exactly what the cmdlet produced.

The reader loop calls myPipeline.Output.Read() and adds a new PSInstance for anything that is not null. The existing comment says a null return means nothing is available and the loop should go round, checking the count and end of output again. Once output has ended, though, Read can hand back AutomationNull.Value instead of plain null. That is a non-null PSObject reference, so the test passes and a PSInstance is built around a value that is not a real object. The result is probably a spurious trailing instance, or a failure later when its properties are read.

The fix is to treat AutomationNull.Value the same as null in that condition, comparing by reference, which needs the System.Management.Automation.Internal namespace. Both cases then fall through to the existing timeout and end-of-output checks. I also update the comment to mention both sentinels. A test should run a cmdlet that emits a known number of objects and check that exactly that many instances come back, with none added when the output closes.